A CMR note made from a BD (PagalEinamaji) comes out with empty sender and receiver boxes, and the BD's goods documents never reach box 5. Users have to retype companies and documents that the BD already holds. The note should take the BD's sender (box 2) into its box 1 and its receiver (box 8) into its box 2, and keep them after saving. When box 2 lists several companies, the user should pick one, or get the "various" text when CMR_SG_IV is on. With CMR_5_YES, box 5 should list the box 44 documents of the goods taken. Tests should cover all of this.

Today the CMR's LoadData stops right after base.LoadData unless three things hold: the note is new, CMR_6_12_YES is on, and the source's DataSource is a BDDocument. Everything it copies from the BD sits behind that check, and all of it is about goods. Boxes 1 and 2 are never filled from the BD's D02 and D08, whatever the settings. Box 5 is never filled either. That is why a note made from a BD reaches the user with blank company boxes and no documents.

I am splitting that early return in two. A new note made from a BD takes its companies every time. Only the goods part stays behind CMR_6_12_YES. A small helper, TakeCompany, fills one CMR company box from one BD box. When the BD box is a list, it either puts in the Ivairus00200 text (CMR_SG_IV) or raises SendRecListFormRequest so that SenderReceiverListUiModelForm can show the list. The dispatcher already shows that form, so I reuse it rather than building a separate picker for this path. For box 5, under CMR_5_YES I walk the D44 DocumentList of each picked good and join IPAVADText and ReferencePlain with DocumentRowMapper.JoinText. I drop empty texts and duplicates, then fill AddDocument rows only up to AddDocumentCount.

The tests belong in this test class, each run under UiThread.Run after Connect. The first one checks more than the in-memory fields. The doc comment says the companies are kept in cmr_arc1, so the test calls ToArchive, reopens the note in Edit mode by IdentityString, and compares C01 and C02 on the reopened copy. That catches a mapping that fills the boxes but never persists them.

The second test covers the list case in both branches. I build a BD with D02.IsList set and two BDHeaderListItem companies, calling UpdateFields on each. The handler counts how often the request is raised, opens the real form through UiSystem.Instance.Factory, and uses a WinForms Timer to call OnRecordPick with the second item while ShowDialog is blocking. I expect "UAB Antras" in C01. Then I set CMR_SG_IV and load a second CMR from the same args. That one must get Ivairus00200 without raising the request, so the count stays at 1. Both CMRs use PrepareData with false, probably the non-silent mode, because the request is only raised outside silent mode. The test leaves CMR_SG_IV set afterwards. I still need to check whether other tests in the class depend on its default.

The third test adds one ProducedDocument with IPAVADText "N380" and ReferencePlain "SF-1" to the first good's D44, turns on CMR_5_YES, and expects "N380 SF-1" in AddDocument[0] and null in AddDocument[1]. That pins both the joining and the fact that nothing spills into the next row. The box 5 code runs after the CMR_6_12_YES check and reads picked.SelectedGoods. So this test probably relies on CMR_6_12_YES being on in the test environment, and on the silent path still setting SelectedGoods to all goods. Both still need a look, or the assertion could fail for reasons that have nothing to do with box 5.

Edge cases worth knowing: a good with no documents adds nothing, and the same document under two goods shows once because of Distinct. More documents than AddDocumentCount are simply cut off. A single-company BD box goes straight across with no dialog. None of the tests covers truncation or duplicates yet. They could come later if the box 5 mapping causes trouble.